The test classes each carry their own copy of small helpers that build a won adventure level and report it for the logged user. Several tests also inline the same report-and-discard-tools boilerplate. The copies have already drifted: one pass helper has no star choice and another does. The test suite should have a single shared way to do this, so tests stay short and behave the same.

Today LevelsTests has a private Pass(last, stars) that picks points from the stars and forces three stars on boss levels. GameSession has a separate Pass(last) that always reports three stars with ThreeStarPoints. Two more test classes each define their own Won, one of them also a Report that returns the tools dictionary. Several tests in the menu and game test classes declare a throwaway Dictionary<int, BonusToolLUser> just to call LUserLogic.Instance().ReportLevelPlayed. These are the same operations written many times. It is the same work the EndGame scene does after a level.

I'll move Won, Report and the star-aware Pass into the Session base class as protected static members. That needs System.Collections.Generic there. Then I'll delete the private copies and turn the inline calls into Report(Won(...)), or into Report(new LevelPlayed(...)) where the test reports its own level. The shared Pass uses the LevelsTests version. With the default of three stars it reports ThreeStarPoints and three stars, so GameSession callers should see the same behaviour as with their old three-star helper. The menu tests used GetSPAdventureFirstLevel(). I'm assuming GetSPAdventureLevel(1) gives the same level, which I should confirm. No new tests are needed. The existing ones should pass unchanged, which shows the refactor kept their behaviour.